In the player script, the field that holds whichever player pose object is currently visible (start, idle, run or dead) is called `clone`. That reads as if it were an instantiated copy, but it is only a reference to one of the existing pose objects. The field should get a name that says what it tracks, so the show/hide logic for poses is easier to follow and to maintain, with no change in behaviour.

Right now `clone` is a private GameObject field that is never instantiated. `Start` assigns it `P_Idol` and activates it. Later code deactivates the current one, points it at `P_Idol`, `P_Dead` or `P_Run`, and activates that one with `SetActiveRecursively`. So the field always means "the pose that is currently shown." The name `clone` suggests an `Instantiate` result, and a reader could reasonably think these objects get created or destroyed, which they do not. I am renaming it to `P_Shown` so it sits with the `P_Start`/`P_Idol`/`P_Run`/`P_Dead` family and says its role. I considered a general state or enum refactor, but that goes beyond what is needed. A plain rename keeps the deactivate-swap-activate pattern exactly as it is.

The field is private, so every reference should be in this class: the `Start` assignment and the idle, dead and run swap blocks. I still need to check the rest of the file for any other use I have not caught, because one missed reference would break the build. The field is not serialized, so no inspector data is lost. There is no logic to test. A compile, plus a quick play-through that shows the idle to run to idle switch and the death switch still showing one pose at a time, is enough.